Units that send 64-bit packets load badly through the shared Fill path. Their points go through the same batched dataview reader as every other checked unit. Callers then cannot get those units' loaded points as ready GpsData lists. I want 64-bit units' points collected per unit as GpsData when a caller asks for it. Existing callers that don't ask should keep their current behaviour.

Today Fill(dataset, begin, end, work, ref name) walks the mobitels and skips any row whose Check is false. For every other unit it builds a QuerySql from GetSelectCommand(Mobitel_ID, begin, end), so all checked units go through the same batched reader. Nothing separates units whose Is64bitPackets is set. The GpsDatas64 dictionary and GetDataGpsArray in the data-set manager expect those units' points keyed by Mobitel_ID as List<GpsData>, so Fill has to be able to produce that.

I'll keep the old signature and have it forward with a null dictionary, so existing callers behave as before. A new overload takes a Dictionary<int, List<GpsData>>. When it is non-null and the row is 64-bit, I fetch that unit's rows with GetDataViewRows(dataset, Mobitel_ID, begin, end) and convert them with DataSetManager.ConvertDataviewRowsToDataGpsArray. The result is stored under the id and the unit's QuerySql is skipped. This needs the TrackControl.Vehicles using for GpsData. Callers that load 64-bit units, probably passing GpsDatas64, still need a look. A test should check three things. With null, 64-bit units still get queries. With a dictionary, they get an entry holding exactly their points, and unchecked units get none.